In the product view, three background image operations (two image-translation actions and one that fails on an empty image list) finish with a completion callback whose parameter is named `obj`. The name says nothing about what it holds, so the error-handling code is hard to read at a glance. Rename it so each callback clearly reads as handling the result of the background work, with behaviour left exactly as it is.

Each of the three handlers passes a work delegate and a completion callback. The work delegate throws, with `Lang.TranslationImgEmpty` in two places and `Lang.ImgisEmpty` in the third, when there is nothing to process. The callback receives an object exposing `HasError` and `Error`. It clears `_productBLL.IsWait` and `WaitMessage`, then shows `Error.Message` through `MessageBoxHelper` if the work failed. The parameter is called `obj`, which hides that it is the outcome of the work. I'll rename it to `result` in all three callbacks and update the `HasError` and `Error.Message` references to match. Nothing else needs to change: the lambda parameter is local, so no callers or other files are affected.

I'm keeping this a plain rename rather than pulling the repeated callback body into a shared helper. The lambdas are otherwise identical, but factoring them out is a separate decision and would widen the change. One thing to check is that no enclosing scope already declares a local named `result`, since the C# compiler rejects a lambda parameter that shadows one. A build confirms this. Behaviour is unchanged, so existing manual checks are enough: trigger each action with no images and confirm the same message box appears and the wait indicator clears.